In the Kochava setup code, local variables are named in PascalCase: the new GameObject and the added KochavaManager component. The component variable even has the same name as its type, MobileNetwork.KochavaManager. This breaks the usual camelCase convention for locals and makes calls like Configure and Init hard to read. Locals should follow camelCase, with no change in behaviour.

Right now the init block makes a GameObject called KochavaControllerObj and adds a MobileNetwork.KochavaManager component to it in a local also called KochavaManager. It registers that component with MobileNetwork.Service.Set and then calls Configure and Init on it. Because the local has the same name as the type, every later use reads like a static call on the class. The reader has to check whether Configure is an instance method or a static one. The nested type MobileNetwork.KochavaManager.KochavaConfiguration is fully qualified, so the compiler is fine, but the code is confusing to read.

I'm changing these to camelCase, kochavaControllerObj and kochavaManager, and fixing every reference in the block: the AddComponent result, the Service.Set call, and the Configure and Init calls. The kochavaConfig name already follows the convention and stays as is. I'm doing the same naming cleanup elsewhere, including a constant and a local in the Igloo XML service, so this is a style pass only. Behaviour must not change. The same instance should still be registered, configured and initialized, in the same order. A build is the main check. A smoke test could confirm that Service.Get returns a configured, initialized KochavaManager.